When the device rejects a new registration level, the registration level page still shows a tick next to the level the user tapped, even though the device never changed. The tick should go back to the level the device actually has, so users are not misled.

Right now the tap handler calls UnselectAll and marks the tapped row selected before it calls SetDeviceRegistrationLevel. The failure callback of that operation only logs the AcError, so a refused level leaves the wrong row ticked. The read path has a related flaw: a failed read completes with 0, which marks "unregistered" as selected when the level is really unknown. I'll make a failed read complete with -1 so nothing is selected and the list stays read-only. In SetDeviceRegistrationLevel I'll capture the currently selected item before sending the request. On failure I'll restore that item on the main thread with Device.BeginInvokeOnMainThread, and do nothing if no item was selected.

Capturing the previous item before the selection moves is easiest if SetDeviceRegistrationLevel is called first and the UI is updated afterwards. Re-reading the level from the device after a failure would be slower and could fail too. The test fakes a SetDeviceRegistrationLevel failure and taps "Registered (public)". It then checks that "Unregistered" keeps the ic_selected image and that "Registered (public)" does not have it.